The camera rig's per-frame code is hard to follow because several local variables are named for something they are not. A pulse limit is called "even" and a frequency is called "tau". A variable named in Hz actually holds seconds. An inverse yaw is named as if it were the body's yaw, and the pivot-to-eye offset is called "neckSide". Anyone tuning the FOV, body tilt, posture averaging or neck pivot can misread the maths. Please make these names say what the values are. The game must behave exactly as it does now.

This method builds the first-person view each frame. It blends the FOV, smooths body tilt, averages per-posture eye positions and swings the view eye around a neck pivot. The logic is sound, but the local names mislead. The FOV target is held in `release`, which suggests letting go of something. In fact it is the FOV the first-person view wants before it is blended with `UpstreamFov` by `w`. The clamped `FovPulseLimit` value is stored in `even`. It bounds both the pulse kick and the upper end of the shared offset clamp, so it should be named as a pulse limit.

Three names contradict the maths outright. `tau` reads as a time constant, but it holds `BodyTiltFollowHz` and is used as `Exp(-TwoPi * tau * dt)`, which is a frequency. `postureHz` is the reverse case. It holds 0.2 or 1.2 and is used as `Exp(-dt / postureHz)`, so it is a time constant in seconds, as the nearby comment already says. `bodyYawOnly` is `Quaternion.Inverse(yawOnly)`. That is the inverse of the look yaw and has nothing to do with the body yaw, and the name sits confusingly close to the real `bodyYaw` a few lines further on. I will rename these to `followHz`, `postureSeconds` and `inverseYaw`.

The neck vector `neckSide` is (0, pivotDown, pivotBack) in yaw space. The pivot is placed at the eye minus this offset, and the view eye is set back at the pivot plus the rotated offset. So the vector runs from the pivot to the eye, and `pivotToEye` describes it. I will also reword the posture comment so it speaks of a time constant of `postureSeconds`, rather than repeating the misleading unit.

I considered a fix in the other direction for the two unit mismatches: treat `tau` as a real time constant, or turn the posture constants into rates. Both would change behaviour or config meaning. `BodyTiltFollowHz` is a user-facing setting already documented in Hz, and the 0.2 s and 1.2 s posture time constants are stated in comments. Renaming the locals to match how they are used is the only option that leaves tuning untouched, and it matches the same kind of cleanup going on in neighbouring files, such as `cullRadius`, `bothArms`, `travelSign` and `atSurface`.

Nothing else should move. The clamps on FOV (60–80), the shared-offset bounds of −30 and the pulse limit plus 30, the 0–30 Hz follow range, the 0.35 s sampling gate and the 0–0.3 m pivot clamps all stay as they are. So does the rule that `Mathf.Max(firstFov, …)` keeps the result from dropping below the first-person FOV. The edge cases stay as they are too. A follow rate of 0 still snaps `bodyTiltSmoothed` to `bodyLocal`, and the sky camera still gets the same `targetFov`. Each renamed local is used only inside this method, so I must replace every use of it. Leaving one behind would either fail to compile or, worse, pick up a same-named field if one existed. That is worth checking once before building.

A test should pin down that the output is unchanged. With a first-person FOV of 70, a shared offset of −10 and no pulse, the wanted FOV should still come out at 70 and then be lerped from the upstream value by the glide weight. The pulse should stay clamped to ±FovPulseLimit. The view eye should equal the pivot plus the look rotation applied to (0, pivotDown, pivotBack). Body-tilt smoothing at a given `BodyTiltFollowHz` and dt should produce the same slerp factor as before, and the posture averages should converge with time constants of 0.2 s and 1.2 s.